The HTTP client helpers are cluttered with a pattern that appears over and over: an awaited call or a newly built object goes into a local variable such as response, result or formatter, and the very next line returns that variable. The public RequestAsync overloads, the private send helpers and the HttpClient extension code all do this. It adds lines and makes a reader wonder whether the local exists for a reason. I'd like these methods tidied so they return values directly. Nothing should change for callers: same signatures, same headers, same formatters, same results and same exceptions.

Right now every RequestAsync overload awaits SendRequestAsync, stores the result in a local called response and then returns it. Both SendRequestAsync helpers do the same thing with client.SendAsync inside their using block. They still add the "Use-Compression" header when isCompression is set. In the extension code, the formatter properties assign a new JsonMediaTypeFormatter or DeflateJsonFormatter(true) to a MediaTypeFormatter local before returning it. The send paths read the reply into a TResponse local and then return it. GetStreamContent starts its bytes array as a cast null that is always overwritten later. None of these locals does any work.

I'll return the awaited expression directly instead, and return the new formatter directly. I'm keeping the await rather than passing the Task through with no async. In SendRequestAsync, dropping the await would let the using block dispose the client before the request finishes. The await also keeps exceptions surfacing the same way as today. Inside the try block the await has to stay too, so the catch still sees failures from ReadAsAsync. For bytes, a plain byte[] declaration is enough. I still need to check that every path assigns it before it is read, or the compiler will complain.

Edge cases are small. The formatter property's return type should still be MediaTypeFormatter, so returning the concrete instance keeps the same type. The comments about the header value "true" and about formatter pairing should stay next to the code they describe. A test should pin down that plain and compressed requests round-trip as before. It should also check that the header is present only when compression is requested, and that a failing status still goes through the existing catch path. The same cleanup probably applies in other files, and those need a look as well.